On the service recording page, the bar still shows the recording marker, but that page gives the marker no stop action, so tapping it fails instead of being ignored. The marker should stay visible, a tap should do nothing, and recording should keep running.

The bar control wires the recording indicator's tap to `async () => await _serviceRecordingAction?.Invoke()`. When no action is set, the null-conditional yields a null Task. Awaiting that throws a NullReferenceException inside the async command. The back icon has a similar weak spot: `new Command(backAction)` hands a possibly null delegate straight to the Command constructor, which probably rejects it, so building the bar without a back action breaks. I coalesce the indicator call to `Task.CompletedTask` and wrap the back action in a lambda that uses `?.Invoke()`. Hiding the marker when there is no action would be the other route, but the recording page should still show that recording is under way, so a tap that does nothing is the right outcome.

The app test for the recording flow needs to pin this down. While recording, it finds the label carrying `JalvaVioIcon.ServiceRecordingActive` in the page's `ParameterColumnView`, which probably hosts the bar. It asserts the label is visible, executes its single tap recognizer's command, and drains the dispatcher. It then asserts `ServiceRecordingManager.IsActive` is still true before stopping through the normal stop button.